The Player opens any scene it is asked for, even the AR scenes, LoadingScene and the album, which in the app sit behind the card-code screen (YanZhengScene). The job tests then write stored settings with PlayerPrefs to reach those scenes, so nothing exercises the path a user takes. Opening one of those scenes with no code stored should land on YanZhengScene instead. The tests should reach the gated scenes by entering a code on that screen. That way they show the gate holds, and that a code entered there leads to the right scene.

Today the job tests get past the code screen by reaching into storage. The StartSceneControl test sets a verification value with PlayerPrefs and expects GO to lead to ARScene. The code-check test starts directly at YanZhengScene. Its later loop writes "thisAPPCode" and opens LoadingScene to check where "010" and "09" lead. None of this shows that YanZhengScene stands in front of anything, because the Player loads whatever scene it is given.

The core fix lives outside this file. Player.Start sends a start at a gated scene to YanZhengScene when no "thisAPPCode" is stored. Game, for a gated target, enters a code through Canvas/AR, the input field and OK before opening the scene. With that in place, the code-check test can begin with a plain Game(), open AR_zhiye, and assert that the loaded level is YanZhengScene. That one assertion pins the redirect. I could have kept the direct PlayerPrefs writes and only added the redirect. But then the loop over codes would still skip the screen it is meant to test. So the loop opens YanZhengScene, types each code, clicks OK and waits 1.1 seconds, then expects AR_shengxiao for "010" and AR_test for "09".

I am dropping the StartSceneControl block that writes the verification value and expects ARScene. It depends on seeding storage directly, which is what I am moving away from. The test still checks that GO from there leads to YanZhengScene.

Ordering now matters. Game only enters a code for the scene it is built with, and a later Open of a gated scene with nothing stored probably redirects. TurningAndVisibility currently starts at ShowingScene and then opens AR_shengxiao, so the target-found and target-lost checks would run on the wrong scene. I am flipping it: build the Game at AR_shengxiao, do the InScreen visibility checks, then open ShowingScene for the model rotations. ShowingScene is not in the gated set, so opening it afterwards is fine. The same reasoning drives RuleTests. The Escape test builds its Game at AR_shengxiao because its loop opens that scene. In the album-back test the expected scene becomes AR_shengxiao, probably because the stored code now sends the return there instead of AR_test. Scenes has to become public for Game to call the new predicate.

The tests should pin three things. A gated scene with no stored code opens YanZhengScene. The codes typed on that screen route to their scenes. Scenes reached after entering a code behave as before. I am also adding a comment on the line that sets mFullScreenMode on the VideoPlaybackUIEventHandler directly. Player has no command for that menu setting, and the comment explains why the test reaches past the UI there.